The helper in the Zadatak11 program that reads each grade from the console is misspelled as "InsertGades". The typo makes the code harder to read and search, and it stands out next to correctly named helpers like PrintScore. Give the helper the correct spelling without changing what the program does.

Main reads the number of grades with ReadInt, allocates an int array of that size, and passes it to InsertGades. That method fills each slot using ReadIntInRange with the bounds 1 and 5. Then PrintScore prints the average. The only problem is the name: "Gades" is a typo for "Grades". I'm renaming the method to InsertGrades and updating the one call in Main. Adding a correctly named wrapper and keeping the old name would leave the typo around for no reason, because the method is a private static helper.

Nothing else changes. The method body stays the same, and so does the existing behaviour: a negative count throws at allocation, and zero grades prints NaN. I still need to search the project for any other reference to InsertGades before I build. A successful compile is the real check. A quick run should show the same prompts and the same average as before.